With the game set to English, several texts still show Chinese: strings filled in from the config tables (the building group list, the hero tip, the task bar) and fixed Chinese text inside panel prefabs, including hidden children. The speed-up panel's "show" toggle is not reliably saved and restored between openings. Countdown bars use this machine's clock rather than the server's, so a skewed clock shows wildly wrong durations. English players should see English wherever a translation row exists, the toggle should persist, and timers should follow the server's clock. Each needs a UI-level test.

Three separate symptoms share one cause: each is a gap between what the player sees and what the data says. I want each pinned by a test that drives the city as a user would, through taps and clicks and the host's view of the UI tree, not by calling internals. The test class already has Do, Shown, PushWorker and Reconnect, so most of the plumbing is there.

For localization, LocalizationMgr is probably returning the Chinese column, or panels set text straight from table ids without going through GetStr. The test first asserts the language type is English. Then it checks that the hero button's tip contains the Eng column of a known row (2990). It also checks that the task bar ends with the formatted English description, filled with the target value and the localized building-type name. It skips that check when the text carries a color tag, since that form is decorated differently. The HUD as a whole should hold no CJK ideographs. I also fix the lookup edge cases. GetEng on a Chinese string with a row returns its English. GetEng on a string with no row returns the input unchanged. GetStr(-1) returns an empty string rather than throwing. That last one matters because table rows may carry -1 for "no text".

Prefab text is the second half of localization. Rather than rely on a real panel's contents, I build a placeholder with three Text children. One holds a string that has a row, one holds a string that has none, and one holds a row's string but is inactive. I pass the placeholder through MessageBox's Init, on the assumption that panel initialization is where the swap should happen. The expectations are that the first and the hidden one become English and the unmatched one stays as it was. The hidden case matters because many panels toggle children later, and a search that only looks at active children would miss them. The placeholder is destroyed in a finally block so it can't leak into other tests.

For the expedite toggle, I need a building that has an expedite with Durable at least 100, so that action 6 is offered. I add two small helpers. One taps the centre of the building's cell through the camera. The other finds the action button by its localized name, which also proves the action menu is localized. The test reads the current ShowResExpedite pref, checks that the toggle shows it, and flips it. The pref must change and must actually reach the prefs file named by HOTFIX_PREFS_FILE, which still needs a look to confirm the harness sets it. After reopening, the toggle must show the new value, and flipping it back must show through SetingManager's GetInt, so both storage paths agree. The finally block hides the panel and the action menu, so a failure doesn't cascade.

For time, STime.GetTimeNow probably counts from the local clock. The fix should take the server time from the reload's 23 reply and count forward from it, rather than compare raw local time against server timestamps. The test sets the server's ClockOffset to two hours, reconnects, and requires client and server time to agree within a second.

Then I push a three-second upgrade worker. The building's bar must read 00:00:01 to 03, not two hours. The workers panel must show the same short duration, and the bar must finish within six seconds. Pushing the original worker back should return the worker count to zero busy. The finally block resets the offset and reconnects, so later tests see a normal clock.